Certificate hostname checks are off in two ways. A wildcard in a certificate name can match across several DNS labels, so hosts with extra subdomain levels pass. DNS alternative-name entries are missed when their type label contains spaces. Wildcards should cover one label only, and those entries should be read.

When parsing the alternative-name string, each entry is split on `alternateNameValueDelimiter`. An entry is kept only when it has exactly two parts and the first part equals `alternateNameTypeDnsName` exactly. If the platform formats the type with spaces, the comparison fails and the DNS name is dropped. I'll strip spaces from the type part before comparing and leave the value part alone. Other types and entries with extra delimiters stay skipped.

In the wildcard matcher, `left` is the pattern text before `idx`. The only check is a case-insensitive prefix compare of `hostname` against `left` over `left.Length` characters. Judging from the `IndexOf` bounds, `hostlen` is probably the length of the host part that the wildcard and `left` must cover. So whatever the wildcard absorbs, from `left.Length` to `hostlen`, can contain dots today, and the match spans labels. I'll return false when that span contains a '.'. I check `left.Length > hostlen` first, because otherwise the count passed to `IndexOf` would be negative and it would throw.

Tests should cover a host one label deeper than the wildcard (it must fail), a same-depth host (it must pass), a prefix longer than the remaining host (false, no exception), and a spaced DNS type label being recognized.